Two problems come up when editing conversations and module resources. Copying a conversation line whose link points at a line that no connector owns does not work properly: the dangling link should simply be left out of the copy. Renaming a conversation to a name another conversation already holds shows the "name occupied" warning but then renames anyway. The check also looks among scripts rather than conversations. Renaming a script or a conversation onto a taken name of its own kind should be refused after the warning, so that resources never share a name.

In the connector's UnfixupLink, when the line has no owning connector the code sets m_cLine to null, but then carries on and reads this.Line.OwningConnector.ConnectorID. That dereference probably throws while a line is being replicated. The fix is to return right after dropping the line. m_cLinkedConnectorID then stays null, so CanFixupLink has to treat a null ID as "cannot resolve" before it reads ConversationHash. FixupLinkRecursive can then remove the link as it does for other unresolved links. I prefer this to inventing a substitute target, because a link to an unowned line has nothing meaningful to point at. The test builds an entry and a reply, links the reply back to the entry's line, and clears that line's OwningConnector. It then replicates the reply, fixes it up against its own subtree, and asserts that the copy's line has no children.

In the conversation's Name setter, IsNameOccupied is asked about ModuleResourceType.Script, which is the wrong kind. It also falls through to assign m_strName after the message box. I'll switch the check to Conversation and return after the warning. The script's Name setter probably follows the same pattern and still needs a look, so the test covers both kinds.

The test creates two scripts and two conversations. Inside a MessageBoxAnswer returning OK, it renames the second of each onto the first's name. It then asserts that each resource's ResRef still holds its old name. This pins down both the refusal and the fact that the warning does not block the test run.